A till cannot start when its card reader is set up only where the cashier's login reads it. At startup the profile check demands at least one device in the Auction subsystem (111) and otherwise aborts with «В подсистеме авторизации нет устройств». The login, however, looks for the cashier's authorization device in the Cashier subsystem (101). So a correctly configured till fails the check, and the reader has to be registered in both subsystems as a workaround. The check should accept a reader placed in the cashier subsystem, the same place the login uses.

In PCashProfileController, once the local profile is loaded (and even after a fallback profile is installed), the code calls localProfile.DevicesProfile.GetDevices(DeviceSubsystems.Auction). If that returns an empty array it throws MPControllerException with CultureStrings.AutorizationSubsystemNotHaveDevices. The check reads the local profile's devices, so it runs regardless of where the profile itself came from. The problem is which subsystem it reads. The message talks about the authorization subsystem, but the cashier routing sends login through the Cashier subsystem (101). The startup check and the login therefore disagree about where the authorization device lives.

The fix I'm choosing is to check DeviceSubsystems.Cashier and keep the same exception and message. I could instead accept either Auction or Cashier. That would keep older profiles that list a reader only under 111 starting up, but it would also pass a profile whose login has no device to read. The point of the check is to catch that case before the login, so it has to look exactly where the login looks. I'm also updating the comment, which currently says Auction. Profiles that have a device only in 111 will now fail at start, and that is the intended result.

Other tests depended on the old behavior, and they need to change with this. The app start and restore tests insert their LOCALSUBSYSTEM row with subsystem 111, and that becomes 101. The card-reader stand test registers its reader in both 111 and 101, and it now needs only 101. The scale test lists 103 and 111, and 111 becomes 101. Any other profile fixtures or stand scripts that rely on 111 for this check probably need the same review.

For a unit test, I'll build a till database with one cash profile, one current local profile pointing to it, one device of type 13 ("IntegralZ2Reader"), and a single LOCALSUBSYSTEM row putting that device in 101. The test opens a guest session and calls LoadProfile. It asserts that the cash profile loads without throwing, checked by its name "Счета". It then restores the previous PCashProfile instance and closes the session. The controller resolves a presenter through ImplementationManager, so the test assembly has to register a headless PCashProfileWindow that implements IPCashProfilePresenter. That presenter declines the admin password view.